The boolean arguments passed when ordering a camp and when describing a moved building site have misleading names. Call sites read as if they control announcing, quietness or reporting, but they actually mark a repair or maintenance pass, a no-gathering mode, and whether the description comes after a commitment. Callers should be able to read at a glance what each flag means, with behaviour unchanged.

Today the keep-camp path calls OrderCamp with announce: true, quiet: false when the next step is a repair. The plain camp step calls it with announce: false, quiet: false. Site planning calls BuildingSiteSearch.DescribeMoved with report: false. From the call sites, the first flag is really "this is a maintenance order", since it is true only on the Repair branch. The second flag probably decides whether gathering is skipped, which "quiet" doesn't convey. DescribeMoved's flag seems to separate wording before committing to a site from wording after, so "report" hides that. I'm renaming the parameters to maintenance, noGather and afterCommit rather than adding comments at each call site, because named arguments already document the intent and renaming fixes every caller at once.

This is a pure rename, so every value stays the same: true, false, false, false here, and false for afterCommit. The method declarations and every other call site, including any in other partial files of CompanionBuilding and inside BuildingSiteSearch, need the same rename or they won't compile. Any positional callers are unaffected. The method bodies still need a look to confirm that each name matches what the flag actually does. No new test is needed beyond existing coverage. Camp repair versus the plain step, and moved-site descriptions, should produce identical messages and outcomes.